The maintenance class that describes a SQL Server only works against the one connection set up globally at login, and it queries the server the moment it is created. Maintenance tools need to point it at any connection string, check whether a server is reachable, and do more with it: list user and tenant databases, read the tenant version, find out whether the server is local or on Linux, and see its default backup folder and free drive space. They also need to disconnect users, drop a database and refresh statistics. Database sizes should no longer depend on the machine's number format.

Today `DBServer` runs a `SERVERPROPERTY` query through `DB.getSingleDataRow` in its constructor and fills `Edition`, `Version` and `IsExpressEdition` from the row. `Databases` lists `sys.databases` through `DB.getDataRows`. Both go through the static `DB` helpers, so they are tied to whatever `DB.SetupConnection` last set up. `AlsZahl` parses scalar strings with `CultureInfo.CurrentCulture`. That is fragile for a size the server formats as something like "123.5", because a German culture reads the dot differently.

The root problem is that the server object has no connection of its own. I give it an `IDatabaseConnection` created by `DB.DatabaseConnectionFactory`. The public parameterless constructor keeps today's behaviour by passing `DB.conString`. A second public constructor takes a `DbConnectionStringBuilder`, and both feed a private constructor that takes the string. Because the class now owns a connection, it becomes `IDisposable` and disposes that connection. I could instead add overloads to the `DB` static helpers that accept a connection string, but that spreads the problem further. Going through the factory also lets a test swap the factory delegate.

I stop querying in the constructor. The server properties load lazily into a small `ServerEigenschaften` object and are cached, so a caller can build the object and call `TestConnection` first without an exception escaping from construction. The new read-only members run their query on every access. Only the server properties and `Databases` are cached. The typed `Query<T>` and `ExecuteScalar<T>` calls replace the string parsing, so `AlsZahl` can go. `NativerKompatibilitaetsgrad` is also dropped. `DBDatabase.SetCompatibilityLevel` now describes the target level in its own comment, and that code still needs checking to confirm it computes the level without the helper.

Edge cases. `InstanceDefaultBackupPath` can be NULL, so `BackupDirectory` falls back to an empty string. `xp_fixeddrives` returns drive letters whose case I do not want callers to depend on, so I upper-case them as dictionary keys. `sys.dm_os_host_info` probably exists only on newer server versions, which older servers may not support. `CloseAllConnectionsToDatabase` and `DeleteDatabase` build the `ALTER`/`DROP` text with `QUOTENAME` and run it only if `DB_ID(@cName)` is not null, so a missing database is a no-op. Both, like `sp_updatestats`, run with timeout 0. The tenant list reads `eazybusiness.dbo.tMandant` by a fixed name, and `MandantVersion` reads `dbo.tVersion` from the connection's own database. The name `Torsatorn` for the tenant list is unclear, but I keep it for callers that expect it.

Other code has to follow. `DBDatabase` must query through `oServer.Connection`; its `DataSize` becomes a `long` computed on the server, and `LogSize` joins it. `DB` gains the factory, and `executeLongRunningCommandSQL` routes through it. Every `new DBServer()` call site should move into a `using` block, as `DB.SetDbCompatibilityLevel` will, and the restore worker will use the server's connection too. I still need to search the remaining callers for constructions that never dispose.

A test should replace `DB.DatabaseConnectionFactory` with a fake connection. It should pin down that constructing runs no query and that `Edition` and `Version` together trigger only one property query. It should check that `IsExpressEdition` is true exactly for engine edition 4 and that a NULL backup path yields an empty string. It should also check that drive keys come back upper-case, that `DeleteDatabase` passes the name as `cName` with timeout 0, and that `Dispose` disposes the connection.